The proxy-type dropdown in the configuration window does not offer its choices: no proxy, automatic proxy and manual proxy. Users need these three options, translated like the other labels, so they can pick how the application reaches the network through a proxy.

The settings view model already fills its labels through I18n._ with keys under "LandaTia.Controls.SettingsViewModel", such as LoginLabel, labelPassword and textBlockInfo. The ProxyType list that the combo box is bound to is not filled in the same place, so the choices are probably missing or not localized. I will build ProxyType as a new list of three translated strings right after the other labels, using the keys NoProxy, AutomaticProxy and ManualProxy. Putting them with the other labels keeps every translated text in one spot. The order matters: SelectedProxyType is compared with Constants.ManualProxy, and DemandTypeProxy is set to Constants.NoProxy, so the list order probably has to match those constants. I still need to check that.

The using Common.Resources directive has to become using static Common.Resources. MainWindow refers to Common.Resources.Config.AppTitle, so Resources is probably a type now and not a namespace. A test should build the view model from a SearchConfiguration set to a manual proxy. It should check that ProxyType equals the three translated names in order, that SelectedProxyType equals ManualProxy, that the address fields are enabled, and that unchecking the proxy clears the stored settings.